When the technical client starts with no database open and no broker connection, it already runs a probe that hears local server beacons, yet nothing comes of it. The user has to know the server's IP and use direct connect by hand. When a server is heard, the client should offer once to download that server's database, so a new station can be set up without typing an address.

Right now the App creates a Probe and starts it next to the BrokerClient, but nothing listens to its beacons. Getting the database from a server takes butDirectConnect_Click in the technical client window. That handler stops the broker, shows the server IP dialog, then polls the connection once a second for up to 10 seconds and downloads the serie. I plan to subscribe to Probe.BeaconReceived. Since the probe probably raises it off the UI thread, I marshal the handler through Dispatcher.BeginInvoke. On the UI thread it re-checks its preconditions. The probe must still be running, no database may be open, the broker must be neither connected nor meant to be connected, and TechnicalClientWindow must exist and be loaded. If all hold, I stop the probe so the offer is made only once, whatever the user answers. Then I show wdNetworkClientSetup with the server address, BrokerClient.LocalPort and the beacon data. If the user picks DownloadDatabase, I call StartUpToLocal with the IP and then reuse the window's download logic.

To reuse that logic, the polling and download part of butDirectConnect_Click becomes a public async DownloadFromServer. Otherwise I would copy the loop. The timing client gets the same treatment. RegistrationManager drops its unused Probe, and I still need to check that nothing else refers to it.

A test should check that a beacon arriving while a database is open, or while connected, does nothing. It should also check that after one dialog no second one appears, and that only the download choice starts the connection.